Two lobby texts read wrongly. When an experience potion from the shop is active, the remaining time in the top menu's buff description does not mark which part is days, hours or minutes, so players cannot tell how long the buff lasts. The daily attendance reward mail also arrives titled with a raw locale key instead of readable text. Both should read as the rest of the UI does: a unit on every time part, and a mail title naming the day like the attendance panel does.

The shop test already buys the exp potion and checks that its buff exists with an expiry close to potion.Period hours away. Next, the player sees that time through the top menu. Clicking the buff icon (Buff_1) fills UIPanel_TopMenu's panel_Buff_Desc.label_Remain, which probably shows the numbers without units today. It should show the Common.RemainTime prefix and then each part with its own unit. For a 168-hour potion just bought, the remaining time is a little under 168 hours, so the text should be "6d 23h 59m". The parts have to be cut down, not rounded, or it would show 7 days, or 24 hours, or 60 minutes. Days above zero should still show hours and minutes. The icon may take a frame or two to appear, so the test clicks it repeatedly until the label has text, with a time limit, and then compares the full string.

The attendance mail sent on day 1 is matched today only by its attached item. Its title is probably the locale key itself rather than the looked-up text. The fix is to look up Lobby.AttendReward.DailyBonus and format in the attend count, the same way the attendance panel names the day. I still need to check where the server or mock writes that mail's title, and whether the title is resolved when the mail is sent or when it is shown. The test should require that the same mail has both the 1000-amount attachment and the formatted "Day 1" title. Checking them in one predicate makes sure both belong to one mail.